The OTF table parsers call their binary readers through names that hide what they do. GenerateWindow reads an unsigned 16-bit value and SaveDomain reads a signed 16-bit value, so it is hard to check each field against the table layout. The readers should be named for the type they read.

In this loop, the read of uriPosition[i] through GenerateWindow is an unsigned 16-bit advance width, since it lands in a ushort. It is then scaled by previousValues and rounded to generatorHandle[i]. The read of leftSideBearing through SaveDomain returns a short that is thrown away; it is there only to step past two bytes. Nothing in the loop but the short declaration shows the value type, which makes a misread field easy to miss. The fix is a plain rename to ReadUInt16 and ReadInt16. Behaviour must not change: same reads, same order, same isValid handling.

Other parsers use the same helpers: the head-like table, the table with bounding-box fields, ConfigList, and DialogSettings. BatchBuildPlugin and SearchQueue become ReadFixed and ReadUInt32. All call sites have to move together, or the build breaks. The discarded side-bearing read has to stay, or every later advance is misaligned. A test should parse a known metrics table and check the rounded widths, for example 1229 over 2048 giving 600.